Several parts section commands misbehave. Renaming a page from its context menu is cut short as soon as the mouse moves over that menu. Pressing Enter in the info field throws away the text just typed instead of only the line break. Repeated inserts can write part data onto an entity that was never inserted. Loading a library from the online source drops other list entries. Each needs fixing and a test that proves it.

Today FormVordergrund handles mSNL.MouseMove along with many other controls and calls SNL.EndEdit before bringing the window forward. mSNL holds Umbenennen, so moving over that menu commits the page-name edit that Umbenennen just began. I will take mSNL out of that handler and give it its own handler that only calls Fenster.InVordergrund. The rename test should fire OnMouseMove on mSNL right after mSNL_Umbenennen.PerformClick and then check that the edit is still open and the Bolzen files appear.

In the E_I Enter path, E_I.Undo reverts the whole last edit, not just the newline. Removing Environment.NewLine just before SelectionStart keeps the typed text. The test sets the text to "Neu" plus a newline, puts the caret at the end, fires OnKeyUp with Enter, and still expects "Neu" in the .info file. In Block, the last element is tagged with drawing, gear and part numbers even when the start and end markers are equal, meaning nothing new was inserted. That tagging belongs in the Else branch.

For the insert test I press mnuTsOK1 a second time. The loop only stops on LISP_ABBRUCH, so a Threading.Timer sets it after 5000 ms. Then I assert that "(PM_3D_BMINSERT)" was sent exactly twice, which pins down the repeat. The online library side gets its own test: a preset Zubehör entry must survive a second library load. That probably depends on SVL_ListeAK(False) running before saving and on the trailing backslash in the new row's path.